The asset module's "import assets from Excel" form has no tests. Nothing checks that a sheet with the usual headers (card number, asset name, plate, purchase price, purchase date) ends up as asset cards in the year's database. Nothing checks that an import with no name column is refused with its message either. The form reads sheets through OLE DB, and that does not work on Mono, where the suite runs. So this path needs coverage that still exercises the form's own header matching and saving. It should cover both the happy path and the refusal.

The import form, frmImportAssetsFromExcelFile, lists a workbook's sheets and reads them through OLE DB (Microsoft.ACE.OLEDB). Once the data is in its dgvData grid, FetchPropertiesColumns matches the sheet's headers to card properties. btnOk_Click then validates and saves the rows as cards. I can't drive the file-reading part under Mono. OleDbConnection throws NotImplementedException there, and it throws again from its finalizer, which kills the whole test process. So even a guarded attempt is too dangerous to make.

I'll skip the reading step and start where it hands over. I build a DataTable shaped the way OLE DB returns a sheet: a header row and every cell as text. I set it as the grid's DataSource and call FetchPropertiesColumns through the existing reflection helper. That keeps the real header matching and the real save under test. The other choice would be to fake a connection or add a hook to the form. Both mean changing production code just for the test, and this way needs none of that. The comment in the test has to say why the sheet is injected, so nobody later tries to "fix" it by loading a real file.

The first test pins down the column mapping. After matching, the grid's columns should be CodeAsset, NameAsset, NumPelak, MablagKharid and DateKharid, in that order. I confirm the OK click with Answering. Then I load card 9118 through AmAmvalCartDaraeiComponent.LoadAmvalCartGaranti and check each field: name, plate, the price 800000, and the date string 1405/02/20 kept as written. A row count on tbl_AmAmvalCartGaranti for 9117 and 9118 makes sure both rows were saved, not only the last one. The price and date cells arrive as text, so this also checks that they are converted correctly.

The second test covers the refusal. A sheet with only a card-number column should produce exactly one prompt, "ستون نام دارائی انتخاب نشده است". No row for 9119 may be written. The card numbers 9117 to 9119 are chosen so they don't clash with fixtures elsewhere in the file; I should check that nothing else already uses them. Only this test file changes.